When someone edits an image or SVG file outside the app, the copy imported into the workspace keeps showing the old content, and there is no way to pick up the changes. Users should be able to refresh assets from their original files, and undo that refresh.

A media resource holds its own copy of the file at FullPath. Its data keeps the OriginalPath and a LastWriteTimeUTC. Nothing copies the original back in after import. The subclasses also cache what they load: the image resource keeps _sprite and the SVG resource keeps _asset. So even if the file changes on disk, the resource keeps showing the cached version. I want a single method on the base resource that writes the original's bytes over FullPath and updates LastWriteTimeUTC from the original's timestamp. The same method should also accept an earlier (bytes, time) pair, so that undo can go through the same path. It returns the state it replaced, and a command can store that for undo.

A virtual OnReload hook lets each subclass clear its own cache without the base knowing about sprites or SVG assets. Because undo writes bytes back, not just a timestamp, there is no need to keep a backup file. If the original file is missing, the reload will throw, so that case still needs a look. A test should check that after the original changes, the resource shows the new content, and that undo brings back the old bytes and timestamp.